Scripted level tests can only tap the action button once per "attack" line, so Bakar's quick-punch combo cannot be exercised. I want "attack N" to tap N times, fast enough to chain the combo, and a test showing three quick punches form his combo and each one hits the target.

Right now the "attack" command in LevelScene.Command ignores its count and makes a single Tap of the primary action button. Tap presses, runs one frame, releases only if the frame reported the game still running, and always returns true. Separate "attack" lines would each be one tap, but the spacing between them isn't something I control, so I can't guarantee the presses fall inside Bakar's combo window. I'll loop the tap count times, padding with extra frames so taps sit a fixed interval apart, with a constant TapFrames of 10. I don't pad after the last tap, so the line ends right after it. Tap now has to return whether the frame kept running, so the loop stops if the game ends mid-combo. That breaks the old "gadget" path, which returned Tap's result, so gadget calls Tap and returns true itself. The doc comment needs the new "attack N" wording.

The test switches to Bakar on a plain level and runs "attack 3". It should check two things. The animator controller's currentHitCount should reach 3, proving the taps chained into his combo. The target's hp should drop by three times LevelScene.WeaponDamage[0], so every punch actually landed. Whether 10 frames really fits the combo window still needs a look at Bakar's animator. The test is what confirms that timing.